The lesson, hotfix, QA, chemistry and physics test classes each carry their own copy of the same setup. Each one boots to the home page as a guest or as a logged-in test user, then opens a knowledge point the way a search result does. The copies have already drifted apart. For example, some touch the server first and some don't. The wanted result is that every suite shares one boot-to-home path and one open-a-knowledge-point path, so a change to how login or opening works only needs to be made once.

Right now this test class's Start calls World.Boot. For a logged-in run it finds the user with our phone in the server's "users" data, makes a Guid token and stores it in the account state's Tokens. It then sets m_Token and fires APP_PREPARE_FINISH with true. For a guest run it fires APP_GOTOLOGIN and clicks LoginPlane/Skip. Both paths then wait for Home. Open sets m_CurrKID, m_CurrBID and the record-enter type, fires KNOWLEDGEPOINTWINDOW_OPEN, and starts the data record. HotfixTests, QaTests, ChemistryTests and PhysicsTests repeat almost the same code. Some of them start with `_ = World.Server` and some with Assert.NotNull(World.Server).

I'll move this into World as BootToHome(phone), where null means a guest. It touches Server first and waits on the home panel path. I'll also add Token(phone) and OpenKnowledgePoint(kid). World already owns Boot, Input, Until and Shown, so a separate base class would add little. Here, Start becomes BootToHome(loggedIn ? Phone : null). Open keeps its book-specific parts (m_CurrBID, the search enter type and StartRecord) and hands the KID and the event to OpenKnowledgePoint. Setting m_CurrBID before the event fires keeps the ordering the window relies on. In HotfixTests the JsonNode import goes away. The existing tests should pin down that guest runs and logged-in runs both still reach home and open their lessons.